The form-type filters across the data layer services compare IdTypeForme against a bare 1 (and sometimes 2). Nobody can tell from the code what those numbers mean. The authority form type should be referred to by name, the same way source and entity type already are.

In this service, when forSearchEngine is false, both form sources, mncfs and bmcfs, are narrowed to IdTypeForme == 1 before the forms are materialised and grouped in memory. The same literal appears in the sibling services. In one of them, a later type-1 form is downgraded to 2 so an entry never has two authority forms. Other usage checks test for an authority form with == 1 as well. The values are correct, but nothing says that 1 means the authority form. A future change could alter one site and miss the others.

I use named constants under Constants.Global.TypeForme, next to the existing Source and TypeEntite groups: IdAutorite for 1 and IdRejetee for 2. I am not adding a helper filter method, because the sites mix method and query syntax on different entity types. The constants must keep a type that compares cleanly with IdTypeForme, which is a byte at least where it is read into the byte idTypeForme local. Because the comparison sits inside LINQ queries that may be translated to SQL, a constant folds into the same SQL as the literal did. Behaviour should be unchanged. Existing tests on editor versus search-engine form loading should still pass, and a test can pin IdAutorite to 1 and IdRejetee to 2.